When a file to split contains accented characters, the output pieces come out different from the original. A file saved in a Windows or Latin code page has characters like "é" or "ü" replaced with garbage, and a UTF-16 file gets rewritten as UTF-8. The pieces should be the same kind of text as the source, with the same bytes for every character. Users split these files and then feed them into other tools that expect the original encoding.

Right now the reader is a plain StreamReader on configuration.FileToSplit. It decodes as UTF-8 unless it finds a byte-order mark. Every File.WriteAllLines call then writes UTF-8 without a BOM. A byte like 0xE9 in a single-byte code page is invalid UTF-8, so it turns into a replacement character and the original byte is lost. A UTF-16 file with a BOM is decoded correctly, but its pieces are written in a different encoding. The fix is to keep BOM detection and make the fallback Latin-1 (code page 28591). Latin-1 maps each byte to one character and back, so a file without a BOM passes through byte for byte, whatever code page it really uses. That also covers UTF-8 without a BOM. I prefer this to Encoding.Default or a new setting for the encoding, because the default changes from machine to machine and the tool never needs to understand the text, only to keep it.

Every write then uses sr.CurrentEncoding, which holds the detected encoding once reading has started. The last block is written after the using block has disposed the reader, so I capture the encoding in a local before leaving it. Pieces from a BOM-marked file will probably get their own BOM from the encoder, which matches the source. The test should write the same accented lines once in Latin-1 and once in UTF-16, split them with BlockSize=2, and check that the first piece reads back as "café" and "naïve" in the same encoding.